When the product list filter or owner changes while a product fetch is still running, the new replace request is silently dropped. The list then shows results for the old filter. A replace request that arrives mid-fetch should still take effect once the current fetch finishes, so the list always matches the latest filter.

Right now GetProducts in ProductsViewModel takes Lock and checks the static _fetchingProducts flag. If a fetch is in progress, it just returns. That guard keeps paging requests from overlapping, which is fine, because skipping a duplicate "load next page" is harmless. A replace call is different. It usually means Filter or OwnerId just changed, and dropping it leaves the old results on screen with nothing to trigger a reload. The Android fragment has the same early-return guard around its call into the view model, so it has the same gap and needs the same fix.

I don't want to cancel the in-flight request or queue every call. I only need to remember that a replace was asked for. I'll add an instance flag, set it when the busy branch sees replace. Then, in the same lock that clears _fetchingProducts, I read the flag and reset it. After leaving the lock, I call GetProducts(true) again if it was set. Several replace calls during one fetch collapse into a single rerun that reads the current Filter, which is the state I want. Non-replace calls during a fetch are still dropped.

Tests should pin down three things. A replace that arrives during a fetch leads to exactly one follow-up replace fetch. Several replaces during one fetch still give only one rerun. A paging call during a fetch does not cause a rerun.